Several classes each build their own parameter collection and call the stored-procedure layer separately, so the same few lines appear over and over. The ledger-posting class's row and XML helpers should run procedures the same way the other classes do, with results unchanged. Copies then stop drifting apart and fixes land in one place.

Today FnRtnRow and FnRtnXml in clsInstLdgrPosting each fill the class field colParam with a new Collection, add every value from objParams in order, and pass it to objTxn.FuncSPRtnDS. Other classes carried identical private FnRtnDS and FnRtnValue helpers, and those now live in one shared module. In that module FnRtnDS collects the values into a local Collection and calls FuncSPRtnDS on a new DAComCon. So I have both helpers call FnRtnDS and keep their own handling of the result: the empty check that returns {"0", "", ""}, the row-to-strings step, and the XML step. I choose this over another private copy in this class, because that copy would drift again. The clsAutoRenewal ledger helper gets the same treatment.

Passing objParams straight on is fine. An Object() given to a ParamArray Object() parameter goes through as the array itself, not wrapped in another array, so the order and count of the values hold, including when there are none. I still need to check three things: that objTxn here is probably a DAComCon whose FuncSPRtnDS ties to the connection of the id the same way a new one does, whether the colParam field is still used anywhere in this class, and whether anything depended on colParam keeping the last call's values. A test should check that both helpers return "0" when the procedure returns no rows, and that with rows they give the same output as before.